After drawing on an image and saving the sketch, the editor result can be applied a second time, which probably duplicates the attachment or repeats its update and upload. The same sketch should be stored and synced exactly once per edit.

In the attachments view model, the code that applies a finished sketch reads the media info and relative path from ImageEditResult. It then matches the sketch to a listed attachment by relative local storage path, creating and syncing a new attachment or updating and re-syncing an existing one. Only after all that, including the sync under the "Bsy_Synchronizing" busy state, does it set ImageEditResult to null. The end of a sync starts a reload, and that reload can run while ImageEditResult still holds the editor result. The reload then applies the same sketch again. The other view model's finally block now also sets IsSynchronizing to false when nothing is syncing, so probably that reload path becomes reachable more reliably.

I will clear ImageEditResult right after I have taken the media info and relative path from it, before storing or syncing. That way any reload triggered mid-flow sees null. A re-entrancy flag would be an alternative, but it adds state when clearing the result early is enough. Both values are read before the clear, so the rest of the method is unaffected. A failed sync now also leaves the result cleared, which I accept. A test should show that a reload triggered by the end of the sync does not create or update the attachment a second time.